Updating an existing warping production overwrites its beam lot reference with a lot number that was just drawn and never saved. The record ends up pointing to a lot that does not exist, and traceability is lost. On update, the production should keep its own lot. Only a new production should get the freshly created lot.

The save routine draws a "LOT" number through GenericClassLoadCollectionDAL.GetNumber on every call and copies it into LotPOCO.Id. The lot is saved and committed only inside the branch for new productions. After that branch, however, WarpingProductionPOCO.BeamLotId = LotPOCO.Id runs unconditionally. On an update, BeamLotId is therefore replaced with a number that has no saved lot behind it. The existing comment even describes this behaviour.

The smallest fix is to move that assignment inside the new-production branch, after ProxywLazyLoadingDAL.Commit(). The production then gets the lot's id only once the lot actually exists, and on update BeamLotId stays whatever it already held. I could avoid drawing the number on updates altogether, but that changes how numbers are consumed, and the existing comment says a number is drawn on every call, so I leave the draw alone. I'll update the comment to match the new behaviour. A test should cover three things: an update keeps the prior BeamLotId, a new production gets the committed lot's id, and the event log still uses WarpingProductionPOCO.Id.